Copying a symbol's configuration onto another card doesn't work. GetConfiguration stores the sound under "Sound", but OverwriteConfiguration looks for "Sound_SK", so the round trip fails. Reading the configuration from one symbol and applying it to another should carry over its name, sound and custom flag.

GetConfiguration writes Sound_SK into the dictionary under the key "Sound". OverwriteConfiguration then reads collection["Sound_SK"], a key that is never written. A collection produced by GetConfiguration therefore can't be fed back into OverwriteConfiguration, and the lookup on the missing key probably throws. The existing comment already points out that the two keys differ. I could rename the written key to "Sound_SK", but anything else that already produces or reads "Sound" would probably break, and that still needs a look. Changing the reader to "Sound" is the smaller fix, and it sets Sound from that value. I'll update the comment so it says the keys now match.

The IsCustom cast still requires a boxed bool. A round trip satisfies that because GetConfiguration adds the bool itself. A test should build a symbol with Name, Sound_SK and IsCustom set, pass its GetConfiguration output to a fresh symbol's OverwriteConfiguration, and then assert that Name, Sound and IsCustom arrive.